The generated protobuf serializers take their stream argument under the opaque name `b`, for both the `ProtoWriter` passed to `Write` and the `ProtoReader` passed to `Read`. The StageReward serializer for the crusade sweep message is one of them. The name says nothing about direction, so the nested message code is harder to read and review. In a call like `view.PBViewRewardSerializer.Write(pbViewReward, b)` you have to look back at the signature to see which side `b` is. I want the writer and reader parameters named for what they are, consistently across the serializers, with no change to the bytes written or to how messages are read.

`PBCrusadeSweepMessageStageRewardSerializer` has two static methods. `Write(StageReward a, ProtoWriter b)` rejects any subtype of StageReward with an InvalidOperationException. It then writes each element of the `reward` list under field 1 as a length-delimited sub-item, framed by StartSubItem/EndSubItem and delegating to `view.PBViewRewardSerializer.Write`. Finally it appends extension data. `Read(StageReward a, ProtoReader b)` loops on `ReadFieldHeader`. For field 1 it lazily creates the instance, notes it with `NoteObject`, and keeps reading sub-items while `TryReadFieldHeader` still matches the same field number. For any other tag it stores the field as extension data. If the object is still null at the end, it creates an empty one.

Nothing here is functionally wrong. The issue is naming. Each method takes a single stream argument, and `b` is used for it in every call, in both directions. Inside the inner loops the only hint that `b` is a writer rather than a reader is the method being called on it. Naming the parameter `dest` in `Write` and `source` in `Read` makes each call site explain itself. Those names also read naturally next to protobuf-net's own API. The sibling serializers for PBCrusadeSweepMessage, its PBResponse, and PBDeleteFriendMessage are getting the same treatment, so the convention stays uniform.

I could rename `a` as well, or the local `tag` in Read (the PBResponse serializer calls the same local `num`). I'm holding back on both. `a` is the message instance across all the serializers, and renaming it would make the change much larger without the same gain in clarity. The bigger confusion is which way the stream flows, and that is what I'm fixing. I'm also not restructuring anything, such as pulling the repeated lazy-create-and-NoteObject block into a helper. Mixing that into a rename would hide behavioral risk inside what should be a mechanical change.

Edge cases all come down to a missed occurrence. Every use of `b` in each method has to move to the new name. C# scoping means a stray `b` would fail to compile rather than silently bind to something else, provided no field or other symbol called `b` is in scope in these classes. That is worth a quick check. The parameter rename is also harmless to callers. These are static methods called positionally elsewhere, for example the PBResponse serializer calls `PBCrusadeSweepMessageStageRewardSerializer.Write(stageReward, dest)`. Named-argument calls using `b:` would break, though, so I'll search for any.

Beyond this file, the other generated serializers touched here need the same rename, and there are more beyond those. The cut-off sections of the PBResponse Read method and the Delete Friend serializer need the same complete sweep. The comments in these methods mention list order, null lists and extension data but not the parameter names, so they stay correct as written.

A test should pin down byte-for-byte stability. Serialize a StageReward with several rewards plus some unknown-field extension data, and compare the output against a recorded stream. Then read it back and check that the reward count and order match, that consecutive field-1 entries each become separate elements, and that the extension data survives a second round trip. A null `reward` list should write no field-1 data. An empty input stream should still yield a non-null StageReward. The subtype check in Write should still throw.